The tag ID_QC_TDD is written to output files under the wrong GUID. The primary identifier, which is the one emitted on write, holds the b930 variant, and the a4b3 variant sits among the read-only aliases. Files we produce should carry the a4b3 GUID so other readers recognise the tag, while files using either variant still load.

Right now ID_QC_TDD is assigned "f3d216e7-2aa5-11d5-b930-444553540000". The doc comment says the primary GUID is the one written on output and that the two fields below it are read-only aliases. ID_QC_TDD_3 currently holds "f3d216e7-2aa5-11d5-a4b3-444553540000". The neighbouring quantity-characteristic IDs from the same era, such as ID_QC_RMS_PEAK_DEMAND, end in a4b3-444553540000. That suggests a4b3 is the canonical form and b930 is the variant that was put in the primary slot by mistake.

The smallest fix is to swap the two values. ID_QC_TDD gets the a4b3 GUID, and ID_QC_TDD_3 keeps the b930 one as an alias, so both variants are still accepted on read and nothing is lost. The second alias field between them, whose value I can't confirm from here, should stay as it is. I still need to check that the read path matches all three fields and that the write path uses only ID_QC_TDD. A test should confirm that writing a TDD characteristic emits the a4b3 GUID, and that reading any of the alias GUIDs resolves to the same tag.